The coin splitter power-up does nothing when it comes to coins. While it runs, every coin a racer picks up should be worth two coins instead of one, and the collection record should say whether the splitter was on when the coin was taken. Without this, the power-up looks active but gives players no reward.

At present the ability manager's Awake has an empty body, so it never calls the base Awake and registers for nothing. GetCoinCollected is an empty method as well, so the CollectionEvent it receives goes back to the caller unchanged. The collectible now builds a CollectionEvent with a quantity of one and hands it to this manager. It then sends adjusted_amount_after_all_modifiers as the coin value, so the value is decided here. Anything the manager leaves unset comes through to the value event as-is.

I want the manager to know when the splitter is running. It should hear that from the audio logic's ACTIVATED_COIN_SPLITTER and DEACTIVATED_COIN_SPLITTER events and keep a plain flag, instead of asking some other object on every pickup. Awake has to call base.Awake before it registers the listeners. OnDestroy has to remove this listener and then call base.OnDestroy, so a destroyed singleton is not called back. In GetCoinCollected I set wasSplitterActive from the flag and make the adjusted amount the base amount times two while the splitter runs, times one otherwise. I also expose the flag as read-only, since the collectible probably swaps its meshes based on it.

An edge case is a pickup in the same frame the splitter ends; the coin takes whatever the flag holds at that moment. A test should check a single coin's value before activation, during it and after deactivation (1, 2, 1), and that wasSplitterActive follows the flag.